Every time a user opens the print preview for a document, the preview dialog is shown modally and then left behind without being released. Repeated previews in a long session probably pile up window handles and preview resources until the garbage collector gets to them. Each preview dialog should be cleaned up as soon as the user closes it, including when showing it fails.

Right now the method creates a PrintPreviewDialogEx, sets its Document to a new AsposeWordsPrintDocument, optionally sets the DocumentName, calls SetDefaultPrinterSettings with doc.PageCount, and shows it with ShowDialog(owner). Nothing disposes the dialog afterward. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and anything it holds stay alive until finalization. If any step throws, the catch calls HandlePrintingError and the dialog is still dropped without disposal.

I'll wrap the dialog's whole lifetime in a using block so Dispose runs both on normal return and when an exception leaves it for the outer catch. Calling Dispose in a finally would work too, but using is shorter. The order has to stay the same: Document must be set before SetDefaultPrinterSettings, because that call does nothing while the dialog has no document. dlgResult is assigned inside the block and still returned afterward. It still needs a check whether disposing the dialog also disposes the print document, or whether that document should get its own using.